The right-click menu cleanup rejects the real entries it is meant to handle. Every static verb under All Users Classes\*\shell is refused as invalid, because a normal verb keeps its program in a "command" subkey, not "shellex". Every shell-extension handler is refused too, because its CLSID is expected without braces, while Windows writes CLSIDs in the braced {…} form. As a result nothing can be listed, backed up or removed. Both kinds should be recognised as Windows actually stores them, so administrators can review and clean up menu entries for all users.

For a static verb, ContextMenuPolicy accepts only two nodes: the verb key itself ("") and one child, whose path it currently requires to be @"shellex". It then finds that child with Single, requires exactly one value, the default one, and passes it through TryCommand to get the target program. That layout does not match the registry. A verb under *\shell\<name> keeps its command line as the default value of a "command" subkey. "shellex" is a sibling of "shell" that holds extension handlers, and it never sits under a verb. So every real static verb fails the path check and raises IOException with RegistryMessages.Invalid. The fix is to expect "command" in both places: the allowed-path check in the node loop and the Single lookup. Everything else stays the same: the Nodes.Count of 2, the 4096 limit on string values, the empty-string flags, and the check that no parent value names the leaf.

Clsid has the mirror-image problem. It takes the text from the root's single default value, or from the key's own name when there is no value. It parses that text with Guid.TryParseExact in "D" format and also requires it to equal guid.ToString("D") ignoring case. CLSIDs under ContextMenuHandlers, and the CLSID key names themselves, are written with braces, so a correct entry never parses. I am switching both the parse and the round-trip comparison to "B". I am keeping the round-trip equality, because it still rejects spacing or other variants that would not match a real CLSID key name. The check against the encoded key name uses Guid.TryParse, which accepts either form, so a handler key named after its CLSID is still compared correctly.

The return value of Clsid also changes, from the bare form to the braced form. I need to check every caller that uses it, especially any that build a path under Classes\CLSID or compare it against strings read elsewhere. Those callers probably already expect braces, since that is how the keys are named, but I want to confirm that rather than assume it. The admin window's operator notice should also name the source that matches the mode, CLSID for the COM manager and *\shell otherwise. That way what the operator reads matches what is being scanned.

Some edge cases. A handler key with no default value and a name without braces is now rejected, because the key name becomes the text and fails the "B" parse. That is consistent, since such a key is not a CLSID reference. Letter case in either the value or the name is still tolerated. A verb that has both a "command" child and anything else, a shellex child included, still fails the allowed-path check. That keeps the tree narrow enough to restore exactly.

Tests should cover the following. A verb with only a "command" child holding a default command is accepted. The same tree with the child named "shellex" is rejected. A braced CLSID in upper or lower case is accepted and returned braced. An unbraced CLSID is rejected. A default value whose GUID differs from a GUID-shaped key name is rejected.